Saving in this master/detail form misbehaves. An unchanged master record gets saved again, and an edited master or an edited detail row is never saved. Edits to existing records are lost. The save should act only on rows that were added or modified.

The save routine decides what to persist from CurrentRowState for the master and SlaveryRowState for the detail. The comment above it says the master takes priority, that detail rows are saved only when the master is not being inserted or updated, and that true comes back when nothing is pending. The conditions contradict that. They test for ContainerState.Add or ContainerState.NotModify. So an untouched master goes through DOSave, and a master in the Modify state falls past the master branch. An edited detail row falls through the same way, while an untouched one reaches DoSaveDetail.

The fix is to test for Modify instead of NotModify in both conditions. The branch order and the Add checks stay as they are, and the comment already describes the intended behaviour. One edge case is a master in NotModify with a detail in Add or Modify: only the detail should be saved.

Tests should pin down four cases. A modified master calls DOSave. A NotModify master with a modified detail calls DoSaveDetail. When both are NotModify, neither is called. When both the master and the detail are pending, only the master save runs.